The update service receives the wrong zip path and subdirectory for the FENREVEL update. The parameter file it reads should point at the OAS package location, which is where the update now comes from. Without that, the updater looks in the wrong place and the update fails or installs the wrong files.

When ClassFENREVELVersionUpdate prepares the parameters for the update service, it builds a four-slot ParamBin array. It holds the format version 2, ProgPath, and then JalbeRaVersion.FENREVELZipFilePath and JalbeRaVersion.FENREVELZipSubDirectory. It then writes the array to JalbeRaParameters.bin in WorkingDirectory. The updater takes its archive location from slots 2 and 3. Those slots should carry the OAS zip path and subdirectory, so I am switching them to JalbeRaVersion.OASZipFilePath and OASZipSubDirectory.

The format version stays 2 and the slot order is unchanged, so the updater's parsing should not need to change. I still need to check three things. First, that the OAS properties exist on the version object and get populated by whatever reads the version information. Second, whether the FENREVEL properties are used anywhere else. Third, whether the log message naming FENREVEL still fits. A test should check that the written parameter file has the OAS path and subdirectory at indices 2 and 3, with indices 0 and 1 unchanged.